Most entries in the main window's menu do nothing when clicked. Choosing the output file name entry, the tab name entry, initialize, help or version has no effect, and even the save-settings and load-settings entries don't respond. Users can't rename outputs, label the list tabs, reset the program, see help or version information, or save and load a settings file from the menu. Every menu entry should do its job. While the output-name or tab-name dialog is open, the Start button should be unavailable so a run can't begin with half-edited settings. Resetting everything should ask for confirmation first.

Right now the save and load settings routines, SaveSettingSToolStripMenuItem_Click and LoadSettingLToolStripMenuItem_Click, exist with the usual sender and e signature but carry no Handles clause. They are never attached to the menu item's Click event, so clicking does nothing even though the bodies are complete. The new-file-name, tab-name, initialize, help and version items have no routine at all. The cause is simply missing wiring: no event handlers are connected to the ToolStripMenuItem controls.

I'll wire everything with Handles clauses on the Sub declarations. That is the style the rest of the form already uses, for example btnClipboard_Click and the checkbox handlers. Doing it with AddHandler in Load would be inconsistent and easy to lose track of. For the existing save and load subs, appending the Handles clause is the whole fix, and their bodies stay as they are. The new handlers go in their own "メニュー" region beside the other regions.

Each handler has some behaviour to get right. The rename dialog and the tab-name dialog are opened with Show, so they are modeless and the main form stays usable. Because of that I disable btnStart before showing either one. I'm relying on the dialog's completion (完了) to turn it back on, and frmRename's and frmTabName's close logic still needs a look to confirm they re-enable btnStart on every path, including when input is rejected. The tab-name dialog has to be prefilled from Tabname1 through Tabname5 so the user edits the current names rather than blanks. Initialize is destructive, so it asks first with message(10), OK/Cancel and Cancel as the default. Only on OK does it call initialize, setList and setCaption, so the list and captions reflect the reset state. The version dialog gets its two labels from message(11) and message(12), and help just shows frmHelp.

Tests should click the menu items programmatically through PerformClick. For the output-name entry, a test should check that btnStart is disabled right after the click. After the rename dialog closes with head, tail and folder options, newFileNames and lblNewFilename should reflect the chosen name and btnStart should be enabled again. An invalid folder name should produce the error message and leave the dialog visible. For tab names, a test should check that the dialog's text box starts with the current name and that the new name appears on the tab caption after closing. The save and load entries deserve a check that they now actually respond.